The geometry code in the alignment calculation is full of explicit `(Distance)(...)` wrappers around plain double arithmetic. These appear wherever a `Coordinate` is built from northing and easting expressions. They make the formulas for arc points, Simpson-integrated clothoid points and straight-line moves hard to read. The cleanup should remove that noise while keeping every computed coordinate exactly the same.

Right now the circular-arc branch, the clothoid Simpson-rule branch and the private `Move` helper all compute northing and easting as doubles. Each result is cast to `Distance` before it goes into the `Coordinate` constructor. Related files do the same thing when building perpendicular feet, known-line instrument positions, interpolated heights and `Angle.Normalization` arguments. Those sites are being tidied alongside this one. As I understand it, the casts are redundant because `Coordinate` and `Distance` accept the double values directly. If so, dropping the casts changes only the text, not the value. I still need to confirm which constructor overload or conversion the bare doubles actually resolve to. I am not adding a new helper or a Coordinate factory, because that would just move the noise somewhere else.

The arithmetic must not be touched. The `m_K1` arc formula, the Simpson weights and `h / 3.0` factor, and the `Move` cos/sin offsets all stay as they are. One subtle case is when `m_Start.N` or `E` is itself a `Distance`. Mixed arithmetic then has to resolve to the same operator as before, which I should check, especially for empty or NaN values. A test should compare points at several station values on a straight, an arc and a clothoid against fixed expected coordinates, so that any drift would show up.